The RIO CDS and ICM object-type sources have gathered using directives that no longer refer to anything in use. The leftovers clutter the files, hide the real dependencies and trigger unused-using warnings. The wanted result is files whose imports show only what each file really uses, with unchanged behaviour.

The CDSTypeDataDispatcherRIO file imports DRAVEVIO.PCM.ProjectDataServer, PCMInterfaces.Common, PCMInterfaces.Data.CDSInterfaces and ConPackUtilities.Util, and nothing in the class body probably resolves to them anymore. The same leftovers show up in other files in this area: several SCLDSInterfaces namespaces, LoggingUtilities, ProjectDataServer.Service, and the FB, Signal and LLN0 aliases. I'll remove the unused ones in each file and not stop at this class, because they all probably come from the same past refactors. I keep the imports that are still needed, such as ConPackUtilities, TypeData and Connectivity.CDS.

Extension methods are the risk. A namespace can look unused while it still supplies an extension method that the file itself calls. Dropping it would then break the build, not change runtime behaviour. Because CDSTypeDataDispatcherRIO is partial, I have to check each namespace per file and not per class. The check is a clean build with no new errors and the existing tests still passing. The project references may also still need a look if a namespace turns out to be completely unused.